A text bag fails when its text contains a row that is too short to reach the key column: a blank line, or a line with fewer cells than the key column index. Today, listing keys, checking whether a key exists, or building a key-to-string dictionary for a column throws an index-out-of-range error instead of working. Such rows should just be ignored, the same way rows whose key cell is not a number are already skipped, so that one stray empty line no longer breaks reading the whole bag.

Every place that walks the rows from befクstartrow onward splits each row on befクcolumnkugiri and indexes the result directly with befクkeycolumn. That covers the key-existence check, keys(), and the loop that builds the key-to-string dictionary. When a row has fewer cells than that, the indexing throws. A blank line splits into a single empty cell, so any key column other than 0 already fails on it. The existing convention is that a key cell strTOint cannot parse becomes int.MinValue and the row is skipped. The natural fix is to send missing cells down that same path rather than adding a separate length check and continue in each loop.

For the two key lookups I'll use ElementAtOrDefault(befクkeycolumn). It returns null when the index is past the end, and I'm relying on strTOint returning its fallback int.MinValue for null input, as it presumably does for text it cannot parse. I should check that it really handles null. The comment above the existence check should then mention missing cells along with unparsable ones, so the guarantee that int.MinValue is never matched stays accurate.

The dictionary builder is different because its cells go through intextConvert first, and I don't want to pass null into that. So the key cell becomes ElementAtOrDefault(...) ?? "". The title cell, indexed by bef_titlecolumn, can also be out of range on a short row. I'll guard it with an explicit length comparison and fall back to "". An empty key then fails strTOint and the row is skipped. A row with a valid key but a missing value cell maps that key to the converted empty string, which seems reasonable.

Other files probably index their own first data row the same way, so that needs a look. There is a similar lookup of the key from bef_jag[bef_startrow] used to fill the title cache. A test should build a bag with a header, a valid row, an empty line and another valid row, with the key in column 1. It should then assert that keys() returns only the real keys, that item lookups still work, and that dic_keyTOstring returns the expected values for both the name and size columns. A second case should place the key in column 1 again, with a blank line in the data.